The Home page's OnInitializedAsync is hard to read. The status list is called `documentStatuss`, which is a misspelling. The per-type document lists are named `documents`, `documents2`, `documents3` and `documents4`, so nothing in the name says which list holds GT, RM, EX or OP documents. The badge content also carries a redundant `(object)` cast. The same misspelling appears in the Documents page. I want these names to be correct and self-describing, with the needless cast gone, so that anyone maintaining the dashboard counts can follow the code. Behaviour must not change.

OnInitializedAsync in Home fetches every document status and picks out the "open" and "in_transit" entries. It then fetches the document types and, for each of GT, RM, EX and OP, loads that type's documents through DocumentService.GetAllOfType. Only the GT list is filtered, keeping documents whose DocumentStatusId matches the in-transit status. Each list's Count() goes into numGTs, numRMs, numEXs or numOPs. The locals have weak names: `documentStatuss` is misspelled, and the numbered `documents` variables hide the fact that the first one, and only that one, holds the in-transit filter.

I will rename them after what they hold. `documentStatuss` becomes `documentStatuses`. The four lists become `gtDocuments`, `rmDocuments`, `exDocuments` and `opDocuments`. I considered folding the four near-identical blocks into a helper or a loop over type codes. I am not doing that here, because the GT block has its own filter and a purely cosmetic change is easier to review. That refactor can come later.

In the render tree, the MudBadge "Content" parameter is given `(object)numGTs`. AddComponentParameter takes an object, so the int is boxed with or without the cast, and the cast adds nothing. I will drop it. All of these are local or expression-level edits, so nothing outside the method depends on the old names.

The Documents component also has a local `documentStatuss` used to find `openDocumentStatus`. I will rename it to `documentStatuses` so both files use the same spelling. `openDocumentStatus` in Home is assigned but never used in the visible code; it probably warrants a look, but I am leaving it alone. No new test logic is needed. If there is a check on the home page, it should confirm that the four counts still reflect the filtered GT documents and the unfiltered RM, EX and OP documents, and that the badge still shows numGTs.